Across the codebase, variables that hold a department fetched with GetAgency are all named `agency`. That generic name hides which department a line is using, so the code is harder to read and search. Each such local should instead carry a name that says which department it holds, and behaviour should stay unchanged.

In the loop over game.Empires, I fetch each empire's DepartmentOfTheTreasury into a local called `agency`. I then check it for null and call TryGetResourceStockValue with resourceName, counting empires whose stock is above zero. The name hides which department this is, and the same pattern is repeated in many other classes (Senate, GuiTechnology2, ColonizeFleetActionDefinition, QuestMarker and more). I am renaming it to departmentOfTheTreasury so the local matches its type, the same way the sibling files do.

This is a pure rename. The null check, the call arguments and the `stockValue > 0f` condition all stay as they are, so empiresWithResourceCount counts exactly as before. Where a method deals with more than one empire, a role-based name reads better, such as proposerForeignAffairs for the proposing side in a diplomatic term. Here there is one empire per iteration, so the type-based name is enough. No new test is needed. The existing tests only need to compile and still pass.